The scene the test harness builds for the gaming screen does not match the real game at the start. The change-side panel is at full size before anyone opens it, and after its up or down animation it does not end up shown or hidden. The fourteen board slot buttons can be pressed before the game has started. Tests that play real moves, such as sowing from Black's last pit, need a board that starts like the shipped one: the panel hidden, slots inert until play begins, and the board's rotation still correct after its animations.

Right now the ChangeSidePanel is created with its Animator and the ChangeSideUp and ChangeSideDown clips, but nothing sets its scale. It sits at full size from the first frame, and neither clip leaves it in a visible or hidden state. The LunPan clips each set endRotationZ to a fixed angle: 0 for Normal and 180To360, 180 for SetUp180 and Current180. That field can only express a final Z rotation. Each slot's Button is added with its onClick listener and left interactable, so a tap reaches GameInfo.ClickQiZi before the game has enabled the board.

I want the clips to describe what state they leave the transform in. A scale-specific field next to endRotationZ would fix the panel, but a second special-purpose field invites a third later. So I'm replacing endRotationZ with a general end action that receives the transform. The LunPan loop then sets localEulerAngles to (0, 0, angle). The change-side clips set localScale to one after going up and to zero after going down. The panel itself starts at scale zero. The lambda in the foreach captures angle from the tuple deconstruction, which is a fresh variable on each iteration, so every clip keeps its own angle. The clip type in the fake animator has to gain the end member and call it when a clip finishes, and anything else still reading endRotationZ needs a look.

For the slots, I set interactable to false on each Button before wiring the listener. The game code probably turns the buttons on when it is the player's turn. That needs checking, because the new test taps Black6Button after running 2.5 seconds into a single-player Black game and expects the sowing to happen. Tests should pin several things: the change-side panel is at zero scale on load, it reaches scale one after ChangeSideUp, and it goes back to zero after ChangeSideDown. The board should still land at 0 or 180 degrees per clip. A slot tapped before play begins should change no counts.